In the verifications view, the filter refresh and filter remove commands don't do what their names say. Both run the same handler that toggles the issued selection. Refresh should re-apply the current filters, and remove should clear the data grid's column filters.

Right now the command just above FilterRemoveCommand, which is probably the refresh one, and FilterRemoveCommand itself both set ExecuteDelegate to ToggleIssuedSelectionExecute. That looks like a copy-paste from the toggle command. Clicking either filter button flips the issued selection and leaves the filters as they are. The fix is to point each ExecuteDelegate at the intended behaviour: OnFilterRefresh for refresh and ClearDataGridColumnFilters for remove. Lambdas that ignore the parameter are enough, since neither operation needs a command argument. I still need to confirm both methods exist with parameterless signatures.

I'm leaving CanExecuteDelegate on ToggleSelectionCanExecute. It may not be the right gate for filter actions, but changing it is a separate decision. A test should check that executing the remove command clears the column filters without changing the issued selection. It should also check that executing refresh re-applies the filters. That is worth checking because the comment nearby says the handler runs on a background thread and UpdateCollectionView affects the view.